The SDD (direct debit) import no longer builds against the shared library. The SEPA direct-debit XML types (the document, the payment-information blocks and the identification collections) are now reached through TurboDLL's SDD namespace, but this module still refers to them under ImportExport.SDD. Importing an SDD XML file, which reads IBAN, BIC and creditor scheme id to create the emitter account, must keep working unchanged from the import program. While touching it, the connection parameters should be written the same short way as in the sibling import modules.

This module, import_SDD, handles direct-debit mandates and their recipients. When the source file is not a CSV (the check is UCase(gstrExtFichierSource) <> ".CSV"), it calls DeserialiserXMLDebitDirect on the file under gstrCheminFichierImp. Then it walks document.CstmrDrctDbtInitn.PmtInfCollection, taking the creditor IBAN, the BIC and the OthrCollection of the scheme id to create the emitter account if needed. The variable types in that loop are written as ImportExport.SDD.Document and ImportExport.SDD.PaymentInstructionInformation4, and the file imports ImportExport.SDD. GenericPersonIdentification1Collection is unqualified and depends on that import.

The SDD classes are now meant to be reached as TurboDLL.SDD, the library the file already imports for its other helpers. The references to ImportExport.SDD therefore probably no longer resolve, which is why the module fails to compile. I will point the file-level import at TurboDLL.SDD and change the two explicit qualifications to match. The unqualified GenericPersonIdentification1Collection then resolves through the new import without further edits. I still need to confirm that DeserialiserXMLDebitDirect returns the TurboDLL.SDD.Document type. If it still returns a type from the old namespace, the assignment would break. Any other part of import_SDD, or other code, that still names ImportExport.SDD also needs checking.

I could instead add a namespace alias named ImportExport.SDD, or keep fully qualified names everywhere. An alias would hide where the types really live and keep a name that is going away. Full qualification is noisy when the file already imports the namespace. Writing the short names through Imports TurboDLL.SDD matches how the module already uses TurboDLL.

In the same pass I want the connection parameters to read OleDbConnection rather than OleDb.OleDbConnection. The file already has Imports System.Data.OleDb, so the short form resolves. The sibling code, Import_Vir_Eur and the other part of this partial module, moves the same way, away from both OleDb.OleDbConnection and System.Data.OleDb.OleDbConnection. The affected signatures here are Integre_Donnees_Mandat_Prelevements, Integre_Donnees_Mandat_Destinataires, RecupIdDest, getIdMandats, creerCompteEmetteurSDD and getICSFromMandatRef. This is purely a spelling change: the type is identical, so callers are unaffected.

One edge case is ambiguity. If an ImportExport.SDD namespace still exists somewhere in the references, replacing the import keeps the unqualified names tied to one source only, which is what I want. I must not keep both imports, or GenericPersonIdentification1Collection could resolve twice. Because import_SDD is a Partial Public Module, the other partial files' imports do not carry over; each file needs its own. Behaviour should not change at all: the CSV path skips the XML block entirely, and the XML path reads the same properties.

For testing, the first check is that the project builds with no references to ImportExport.SDD left. After that, I would run an SDD XML import and confirm that IBAN, BIC and the scheme id from PmtInfCollection still reach creerCompteEmetteurSDD and that the emitter account is created as before. A CSV import should also still skip the XML step, and mandate integration through the shortened signatures should behave as it did.